AParaDevice's shared members (Name, Icon, HelpId, HelpFileFormat, HelpFileName and DialogGuid) are now also defined in another part of the class. The class must still build with exactly one definition of each, and these members must behave as they do today.

Today AParaDevice is declared as a plain abstract class. A members region defines the static shared Name plus Icon, HelpId, HelpFileFormat, HelpFileName and DialogGuid, which returns BServiceConstants.GUID_TBNODE_DEVICE. Another part of the class now carries the copies that are meant to be compiled. Two things break the build: a class spread over several files must be partial in every declaration, and the same members must not be defined twice. So I mark this declaration partial and fence the whole region behind a conditional symbol that nothing defines, with a comment that says which copies get built.

Deleting the region outright would also work. Fencing it keeps the old text next to its replacement while I confirm the two agree. The comment says Name is static and shared by all parameter devices, so only one static field may exist. The copies must match, especially DialogGuid and the help values, and the symbol must stay undefined in every build configuration. Every other declaration of AParaDevice probably has to be partial as well. The interface is also gaining settable Guid, Introduction, HelpId and HelpFileFormat, so the setter signatures still need a look.

A test should pin down that the project compiles. It should also check that a device still returns the same Name, HelpId, HelpFileName and DialogGuid as before.